When the account service starts a reply and then drops the connection partway through the body, QuickVIN blocks forever waiting for data. The form never opens and a failed enrolment leaves nothing usable on screen. A lost connection should count as a failure with no data: the form still opens and a failed enrolment stays on the signup screen. We need a test that reproduces this.

Today each service call starts an async read and blocks on allDone.WaitOne(). Only the end of the stream, or in some calls a failure in RespCallback, releases it. When the connection dies mid-body, EndRead in ReadCallBack throws on a pool thread, nothing sets the event, and the caller hangs. The fix is to catch that in each ReadCallBack, clear RequestData and set allDone. Other files take care of that, plus the UTF-8 decoding and the WebException guard on the pitch request. This test support class needs a way to produce exactly that failure. A closed port would not do it: it would fail before any response and only exercise the request or RespCallback path. So I'm adding DroppingServer.

DroppingServer listens on loopback with port 0 and returns "http://127.0.0.1:" plus the port. A background thread accepts clients in a loop. It reads until the headers end and the body ends in "}". It then sends a 200 with chunked encoding and declares a 0x40-byte chunk, but sends only {"success":. After a 200 ms sleep it closes the socket, probably so the client gets that partial chunk before the drop. That way the failure lands in EndRead, not in EndGetResponse. The read loop assumes every request carries a JSON object body. The test should point QUICKVIN_SERVICE_URL at this server and restore the variable afterwards. It should then assert that the form opens and that a failed enrolment stays on ucSignup1.